The credits/ending script is cluttered with explicit float casts in its GUI layout and scroll maths, and the same pattern of noise runs through other scripts (typeof-based component lookups with casts, casted Rect arguments). This makes simple positioning code hard to read and review. I want these expressions tidied so they read naturally, with every rectangle, offset and scroll speed coming out exactly as it does now. Nothing on screen should move.

In getPos, SW and SH are probably integers: Num is a float that gets (float)this.SH, and every Rect argument wraps integer expressions like SW / 2 - 400 or SW - SW / 4 in (float)(...). The scroll step is written (float)(this.SH / 20) * Time.deltaTime. C# already converts int to float implicitly when it is passed to a float parameter, assigned to a float field, or combined with a float operand, so these casts add nothing. The other scripts follow the same pattern: motorBike uses GetComponent(typeof(ray_hit)) plus a cast where the generic GetComponent<ray_hit>() says the same thing, and gameOver casts each term of its Rect.

The edge case that matters is integer division. I have to keep every / between ints as integer division, because truncation on odd screen sizes is part of the current layout. Dropping only the outer cast does that: in this.SH / 20 * Time.deltaTime the division binds first and still truncates before the float multiply, and i * (this.SW / 10) stays integer before it is added to Num. The tempting alternative of writing SH / 20f or casting the operands inside would change the results, so I avoid it. The same check applies to gameOver's SW / 2 - SW * 0.2f. The remaining scripts with this pattern still need a look. A useful test computes each Rect and the per-frame Num step for an odd resolution, such as 1365×767, and checks that the values match before and after.